When a customer record is added through KayitEkle, the request URL gets a double slash if the configured Endpoint ends with a slash. The record-add call should build its URL the same way the other calls do, so one endpoint setting works for every request.

KayitEkle logs in, then builds its RestClient from ParametreOku().Endpoint, followed by "/data/" and the Collector, and posts JSON to it. The existing comment says the other calls append their paths with no leading slash. That means the Endpoint is probably stored with a trailing slash. If so, this one method ends up with "//data/", which some servers reject or route differently. The fault is that this call disagrees with the others, not that the stored setting is wrong.

The smallest fix is to drop the leading slash here so the path becomes "data/" plus the Collector, the same as the other calls. I could instead trim or normalise slashes on Endpoint. But I would then have to do it everywhere, and for now I only want this method brought into line. An endpoint saved without a trailing slash would still break, here and elsewhere, and that needs a separate look. A test should check that an Endpoint ending in "/" gives exactly one slash before "data/".